When the service starts on a host where the product's Server registry key doesn't exist yet, it creates an empty key. The remote host wizard needs a version and an install folder under that key to treat the product as installed. Without them, a freshly set-up host never shows as installed. It should carry that information from the start.

Today, when `RegistryManager.SMRegistryPath` is empty, startup calls `CreateRegistryKey` on `REG_KEY_SNAPMANAGER_HYPER_V_GALDALOR_SVR` under LocalMachine and then re-reads the path with `GetSMServerRegistryPath`. The key exists after that, but it is empty. The wizard looks for a version and an install folder there, so this host reads as not installed. The previous branch already fills the service's `ImagePath` and resets `SMHVInstalledPath`. That means I can take the folder from `Path.GetDirectoryName(SMHVInstalledPath)`, and the version from the assembly that holds `RegistryManager`.

I'll write "Version" and "InstallPath" with `SetParametersValue`, the same helper used for `ImagePath`. It probably creates the key as it writes, so the separate create call can go, but I need to check that. One edge case is a host where the key already exists but has no values. The branch is skipped there, so that host stays as it is. On the client, `AddHost` currently adds to unprotected resources only on `eHostUp`. It has to accept anything except `eHostDown`, because a host that isn't registered yet reports unknown. A test should check that both values exist after a first start, and that an unknown-status host gets added.